The layout code in RevenueChartControl calls the rectangle for the lower-left "top tests" panel `topRect`. Next to `trendRect` along the top row, that reads as if it were the top row. The name should say which panel it holds, with no change to behaviour, so later layout edits don't mix up regions.

In the paint layout, `trendRect` covers the upper band. Two bottom panels sit below it at `margin + topH + gapX` with height `botH`. The left one goes to `DrawTopTestsChart` and the right one, `pieRect`, goes to `DrawCategoryPieChart`. The left one is named `topRect` even though it sits in the bottom row. The comment about gapX matching the S(14) subtracted from botH already asks readers to reason about these positions, and a name that suggests "top" undermines that. I'm renaming it to `topTestsRect` to match the method it feeds and the `pieRect` pattern.

This is a pure rename of a local. Only its declaration and the one call site use it. The coordinates, the sizes and the gapX coupling stay as they are, so behaviour can't change. The companion renames in the pie chart control are the same kind of cleanup. A rendering test, if there is one, should still produce identical panel bounds.